The static dictionary that maps legacy stencil ids (such as "RU_a888aa88") to their current ids is named `_oldStencilsCapability`. "Capability" is the wrong word: the table exists for backward compatibility with old ids. I want it renamed so the name says what it does and readers are not misled.

In the indexer that looks up a stencil by id, the code first checks `_oldStencilsCapability`. If the id has an entry, it swaps the id for the new one, for example "RU_a888aa88" becomes "RU_N01_a000aa00". Then it searches `_stencils` for a match on `Id`. The table is an old-to-new id compatibility map, so "Capability" is a misnomer. I'm renaming it to `_oldStencilsCompatibility`. The entries and the lookup logic stay exactly the same.

The field is private static, so the rename only touches its declaration and the `TryGetValue` call in the indexer. I'll still search the project for any other references to confirm, and probably for stray mentions in comments. This is part of a broader naming cleanup, alongside renaming `stencilInfo1` to `missingStencil` in `ModelInfo`. Behaviour doesn't change. A test should confirm that an old id like "RU_a888aa188" still resolves to the stencil "RU_N02_a000aa100", so existing tests need no changes.